Several names in the enemy and exploding-object scripts say nothing about what they do. Examples are a flag called `fill`, a loop variable `i`, a coroutine `normalizeAllOnes`, and a sound parameter `a`. Readers have to trace the logic just to learn their purpose. Rename them to describe what they hold or do. Behaviour must stay exactly the same. The aim is to make the scripts easier to maintain.

In BadBoyScript_G, the registration code loops over `instances`. If any entry is null, it sets `fill`, clears the list, and then adds `this`. The comment explains the meaning, but the names don't. `fill` really means "a null instance was found", and `i` is an enemy, not an index. So I'll call them `hasNullInstance` and `badBoy`. The coroutine `normalizeAllOnes` waits 0.1 s and then subtracts `extraScale` from `randomScale`. That undoes the swell added when a water particle is absorbed, so `RemoveExtraScale` describes it. I'm only renaming. The logic, the 0.1 s delay and the early `break` all stay as they are.

ExplodingObjectScript_G has its own copy of the same coroutine. I'll rename it the same way so the two scripts read alike, and update its `StartCoroutine` call. In SoundManager2, `a` is compared against 1, 2 and 3 to choose a star-fill clip, so `starCount` fits. These are private members and parameters. Only the local `StartCoroutine` calls reference the coroutines, so no callers break, though I'll grep for any string-based `StartCoroutine` uses to be sure. No new test is needed. The existing absorb and star-fill behaviour should be unchanged.